When an attached schedule cell's formula refers to main-return column 10 (ZBCOLUMN10), the value copied in is column 1's value. Cells that reference column 10 should receive column 10's value, so the figures carried over from the main return are correct.

The code picks which main-return column to copy by testing whether model1.FormulaValue contains a column name. It checks "ZBCOLUMN1" first, and that is a plain substring test. Any FormulaValue naming ZBCOLUMN10 also contains "ZBCOLUMN1", so the first branch wins and entZb.ZBCOLUMN1 is written into the cell at OrigionRow and Origion_Col. Column 10 never gets its own value.

The smallest fix is to keep the ZBCOLUMN1 branch from matching when the text contains ZBCOLUMN10. I could reorder the chain so ZBCOLUMN10 is tested first, but I haven't confirmed where, or whether, a ZBCOLUMN10 branch exists further down, so I'll guard the first test directly. I should still check that a later branch assigns entZb.ZBCOLUMN10. I should also check whether higher names such as ZBCOLUMN11 to ZBCOLUMN19, if entZb has them, hit the same clash with ZBCOLUMN1. The same goes for something like ZBCOLUMN20 against ZBCOLUMN2. A test should confirm that a FormulaValue of ZBCOLUMN10 copies column 10's value and that ZBCOLUMN1 still copies column 1's value.